Leaderboard tiers are numbered backwards: 0 is Ultimate at the top and 5 is Wood, where every player starts. This makes tier numbers hard to reason about and awkward to extend. Tiers should count upward from Wood at 0 to Ultimate at the top. Tier names, the rank-up screen and its ranked-up medal must all follow the new order.

The rank-up screen in this file has the old direction built into two places. It draws the three flashing Ultimate lines when CurrentLeaderboardTier equals 0. It builds the RankMedal as ranked up when LastRecievedLeaderboardTier is greater than the current tier, because a smaller number used to mean a higher rank. LeaderBoardEntryManager is being reversed so that TrophyDiceForTier runs from 0 up to 1000. Once that happens, tier 0 is Wood, so both checks here would be wrong. The Ultimate banner would show for beginners, and the medal would call a drop in rank a rank-up.

I'll compare against TopTier rather than writing 5. Adding a tier later then only changes the array. The comparison flips to last-received less than current. I'm leaving the surrounding text and colour logic alone. The name generator gets the same treatment, appending a sub-rank only below TopTier. The world-map flow also needs to refresh CurrentLeaderboardTier from the trophy dice. Tests should pin three cases: 49 dice lands in Wood, 1 short of the next tier; Gold's distance to the next tier; and Ultimate at 1000 reporting -1. A rank-up screen should appear only when the tier is not Wood.